The shared exception library under Fenmerex.WP.Common.XCut is moving from its old Sre-prefixed names to Sylelia-prefixed ones. The programmer test stubs, including the data provider that saves legal and CAN parameters and pairs the Smartach sensor, still refer to the old namespace and exception types, so they will no longer build against the updated library. The stubs should use the new names while behaving exactly as they do now: the same errors reach the caller, the same errors are only logged, and error codes are kept. The doc comments should use the new names too.

This data provider stub imports Fenmerex.WP.Common.XCut.SreExceptions and uses SreException and SreCommunicationException in several places. SaveAllActiaParams catches SreException and rethrows it, while other exceptions are only logged. WriteLegalParams catches SreException, logs its ErrorCode and throws a new SreException with that code. WriteCANParams catches SreException and only logs its Message. SmartachPairSender throws SreCommunicationException when the final control status is not 113. The doc comments and inline comments use the same names.

The library is probably taking the new Sylelia names in the same change. Other files are moving in step: the BL model stubs, and the 2400 tacho command classes in both the application and the test stubs, switch to SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo under Fenmerex.WP.Common.XCut.SyleliaExceptions. Once the old namespace is gone, this file fails to compile at the using directive and at every catch and throw that names an old type. So the fix here is a pure rename. I change the namespace import, each catch clause, each throw expression, and every comment that names an exception type. Control flow stays as it is.

A type alias on the using line would be tempting, because it would keep the old names compiling with a one-line edit. I don't want that. The other files in this change use the new names directly, and an alias would leave the stubs out of step with the production code they copy. It would also keep the old vocabulary alive in doc comments that describe which exceptions reach the caller. Those comments are the main record of the error contract, so they have to name the real types. I keep the local variable name sre in the catch blocks. It is only a local, and ResetComms in another file still takes a parameter called sreEx, so renaming locals is outside this change.

The edge case I care about is the exception hierarchy. The comment in SaveAllActiaParams says the pairing step's communication exception reaches the caller, and the only rethrowing catch there is for the base exception type. That only holds if SyleliaCommunicationException still derives from SyleliaException, as SreCommunicationException probably did from SreException. I need to check that the renamed library keeps this relationship. I also need to check that the constructor overloads used here still exist: one taking an error code, and one taking the value returned by DetermineKlineResponseError. If the hierarchy changed, a swallow-or-propagate decision would change quietly and the build would not catch it.

Beyond the files already moving, I still need to search the rest of the test project and the application for leftover Sre-prefixed references. Other stubs or test fixtures that construct or assert on these exceptions would break the same way. Wording in comments such as "an SyleliaException" reads awkwardly. It is harmless, and I leave it as it is rather than widen the change.

Tests should pin down the error contract, not the names. SaveAllActiaParams should let a SyleliaException from the write or pairing path reach the caller. WriteLegalParams should rethrow with the original ErrorCode. WriteCANParams should swallow a SyleliaException and return its flag, still true if the exception came before any step ran. SmartachPairSender should throw SyleliaCommunicationException for any final status other than 113, so the later pairing steps do not run. If those tests pass under the new names and a search finds no old identifiers left, the rename is complete.